The zone menu page can leave the loading overlay on screen for good. When the page opens while the user is signed out or offline, the loader stays visible. When creating a new zone without picking an address, nothing happens: there is no message and the loader never goes away. A failed save also clears the form the user meant to retry. The page should always hide the loader, explain why creating the zone failed, and keep the entered data until the zone is actually created.

At page setup the code calls ShowLoader before checking Helpers.Settings.IsLoggedIn and CrossConnectivity.Current.IsConnected. Both checks return early without hiding it, and the comment even says so. The new-zone handler also calls ShowLoader first, then indexes zoneAddresses with pkAddresses.SelectedIndex. When nothing is picked that index is -1, so the indexer throws. The empty catch swallows the exception, so the method ends silently with the overlay still up. A second problem is that the "re-pulizia box" reset (zone name, address text, ZoneFromSearch, zoneAddresses, a fresh Picker) runs after the success block. It therefore runs on failure too, which contradicts the comment that the popup stays open for another try.

I'll hide the loader on each early return. I considered moving ShowLoader below the checks, but hiding it keeps the current order and the overlay timing on the normal path. In the catch I'll show an error through ShowError with the "MAP_NewZone_NoValidAddressFound" string from Language.GetStringByKey, then hide the loader. It is probably an existing key, but I still need to check that it is defined. The catch covers any exception in the block, not only the missing pick, so the message is a general "no valid address" one. I'll move the form reset inside the success branch so a failed attempt keeps its inputs, and I'll update both stale comments.

Tests should check three things. Opening the page signed out or offline leaves no loader. Saving with nothing picked shows the error and hides the loader. A failed save keeps the name and address fields filled.